The manufacturer wizard's list step calls InitializeView with ViewDefinitionSource.App and hides a Prev wizard button. Neither matches what the other administration list steps now use. The manufacturer step should load its list view and hide Back the same way they do, so it builds and behaves consistently.

In WizardOpening, the manufacturer list step initialises vListAction with ViewDefinitionSource.App and the view key from abw.ado.RK(). It then calls LoadData and restores the selection. In WizardOpened it hides Next and Prev and sets the Cancel caption from abw.ado.fG(). The other list steps (vehicle template, seat material, special condition, letter) now use ViewDefinitionSource.ClassCode and the AppWizardButton names Back, Next, Cancel and Finished. App and Prev are left over from an older naming and probably no longer exist or no longer mean the same thing.

I only switch the source to ClassCode and Prev to Back. The view key, the call order (initialise, load, select) and the Cancel caption stay as they are. Remaining callers across the project that still use the old enum names need a look. A test should check that opening the step hides Back and Next, keeps Cancel visible with its caption, and still fills the list and restores the current entity.